Many provider test classes each build their own database context factory by reading the CALVARAConnectionString entry from ConfigurationManager. The same construction is repeated across files. I want all tests to get their database through one shared place, so that changing how tests connect means editing a single spot.

In CategoryProviderTests, Db() creates a DatabaseFactory<VITselneriaITEntities> from ConfigurationManager.ConnectionStrings["CALVARAConnectionString"] and returns the context from Get(). The statistics, library, item, template and sitemap tests repeat this same construction in their own ways, and TestData.AddWebConfig does it too. TestData already holds shared helpers such as BaseDir and Png, so I'll add a static Db() there that returns the factory, not the context. Callers that wrap the factory in using, like the DAL-based tests, can dispose it. Callers that only need the context, such as CategoryProviderTests and TemplateProviderTests, call TestData.Db().Get().

In this file, Db() keeps its signature and becomes TestData.Db().Get(). That leaves the System.Configuration and DatabaseFactory infrastructure usings unused, so they go. The DataAccessLayer.Data using probably still has to stay because of the VITselneriaITEntities return type. How the connection is made does not change, so the existing tests should pass as they do now.